In the slot game's jackpot screen, the max-bet button always picks a bet level from the player's coin balance. When the slot pays out in diamonds, it should use the diamond balance instead. Otherwise max bet can choose a level the player cannot afford, or one far too low.

Right now SetMaxBet takes PlayerGlobalData.PlayerCoinCount, divides it by 30, floors it, and passes that to PriteSlotPlayerDataMannager.GetYaZhuBetLevel. It never checks slotsPayOutType. So in a diamond-payout session, max bet is driven by a balance that isn't the one being wagered. I'll branch on slotsPayOutType == GamePayOutType.Diamon. In that case I'll use PlayerDiamonCount scaled by coinToDiamonTimes, so the value is in coin units and GetYaZhuBetLevel can keep its existing coin-based tiers. I'll divide by 30f so it stays floating-point before flooring. The coin path stays exactly as it is, and UpdateUI still runs afterwards.

I should check that coinToDiamonTimes really converts diamonds into coin-equivalent units and not the other way round. Otherwise the level comes out wrong by that factor. A test should set diamond payout with a known diamond balance and multiplier, then confirm the chosen level. A second test should check that coin mode gives the same level as before.